The per-day ad counters misbehave. After the app has been closed for a day or more, yesterday's regular and purchased ad counts are still applied, so ads can stay capped. When the count restarts for a new day, the ad just shown is not counted, so one extra ad slips through. Daily limits should match real usage.

At startup I compute `span`, the time since the last ad display, and use it only to seed `secondsAfterRegularAdsDisplay` and `secondsAfterPurchasedAdsDisplay`. `regularAdsDisplayedDuringDay` and `purchasedAdsDisplayedDuringDay` keep whatever was stored, probably from an earlier day. I'll reset both to 0 in the same block when `span.Days` is at least 1, because a full day has passed and the daily quota should start fresh. This is cheaper than storing a separate date stamp. I still need to check that the zeroed counts get persisted, or that the later display path writes them.

In the regular and purchased display paths, the else branch starts the count over and saves it under `DISPLAY_REGULAR_ADS_AFTER_DAYS_KEY` or `DISPLAY_PURCHASED_ADS_AFTER_DAYS_KEY`. It runs as part of showing an ad but stores 0, so that ad goes uncounted. Storing 1 fixes this. Tests should cover three cases. A relaunch after 24 hours or more should see zero counts. A relaunch within a day should keep the counts. The first ad after the restart branch should leave the stored count at 1.